Each UI frame names things its own way. Frame identifiers come from several different enums, and the "show the resource bar" setting goes by a different field name in almost every frame. Because of this, the soldier recruitment screen and its siblings are hard to read and easy to get wrong when opening or closing another frame. I want every frame, starting with soldier recruitment, to use one shared set of frame identifiers and one resource-bar setting. Behaviour must not change: the same screens open, close and reload as they do today, and the resource bar still shows.

Today the recruitment frame's constructor sets `Instance`, marks `NeedUnCoveredByOtherFrame`, and asks for the resource bar through `NeedNeedResBar = ENeedResBarType.eNeed`. Several handlers talk to `GUIFrameMgr` using `EAllGUIFrame` values. The close handler restores `usedPopulation` and `gold` on the user data component, then deactivates `SoldierRecruitmentFrame`. The produce handler sends `BuildingProduceRequest` and then deactivates the frame. The two unit-selection handlers deactivate and then reactivate the same frame so that `Active` reloads both lists. The info handler fetches `SoldierInformationFrame`, hands it `m_soldierInfo`, and activates it.

The problem is not a logic bug. It is drift. The sibling frames each do the same thing with different vocabulary. Frame ids go through `EAllGUIFrame`, `FrameID`, `UIFrames`, `EError` or `GUIFrameIndex`, and the resource-bar request is spelled `NeedNeedResBar`, `m_eNeedResBarType`, `STypeNeedResBarType` or `needBars`. I am settling on `GUIFrameID` with upper-snake constants for ids, and `useResBarType` for the bar setting. I then rewrite every frame to use them rather than adding aliases or mapping tables between the old enums. Keeping the old enums alongside would leave two names for the same screen. The point is that anyone reading a frame sees one name per screen.

In this file the renames are one-to-one. `SoldierRecruitmentFrame` becomes `SOLDIER_RECRUITMENT_FRAME` and `SoldierInformationFrame` becomes `SOLDIER_INFORMATION_FRAME`. The bar assignment keeps the same `eNeed` value. The control flow stays exactly as it is. The `m_flagCloseGUI` guards, the restore of population and gold, the sounds, and the deactivate-then-activate reload are all untouched.

The real risk is the integer behind each id, because every call casts to `int` before reaching `GUIFrameMgr`. If a `GUIFrameID` constant does not carry the same value the manager uses to register that frame, `GetFrame` could return a different frame. The cast to `SoldierInformationFrame` would then fail, or `Active` would open the wrong screen. I need to check the registration side uses the same constants.

The same care applies to `useResBarType`. It has to be the member the base frame actually reads when deciding whether to show the resource bar. Otherwise the recruitment screen silently loses its bar. Elsewhere the mapping is not always name-for-name: the bag frame's `MaskFrame` becomes `COMMON_DIALOG_FRAME` and `PlaySellFrame` becomes `ITEM_CONFIRM_FRAME`. Those need checking against the screens they really open, but here no such judgement is required. Every frame still using an old enum or old field name has to move over in the same sweep, so nothing is left referring to symbols that go away. That includes the bag, buy-diamond, loot list, upgrade and task-link code, and probably more.

A test should pin down five things:
- Opening soldier recruitment still shows the resource bar.
- Cancelling restores the previous population and gold and closes the frame.
- Producing sends the request and closes it.
- Picking another unit closes and reopens the frame with reloaded lists.
- A soldier item info message opens the information frame carrying the selected unit's info.